The level-up sequence in this dialog cannot build or run. Its coroutine expects to show the localized "levelup:message" window filled with the given parameters, wait about a second once the player dismisses it, and then close the dialog with its result. The helpers it relies on for those steps, and for the content fade and hero-asset loading, do not exist in the class. The level-up flow should work end to end, and it should stop cleanly if the dialog is destroyed partway through.

The coroutine already chains its steps. It calls ShowWindowAsync<string>("levelup:message", param, null, this.CancelOnDestroy), follows it with .Then(Delay(TimeSpan.FromMilliseconds(1000))), wraps the task with TaskHelper.WrapYieldInstruction, and ends with GenerateResultType<string>(). None of these helpers is declared on the class, so the file fails to compile. The extension work elsewhere now provides Then(Task, Func<Task>) on top of OnSuccessWithTask. That tells me Delay must return a Func<Task> rather than a Task. I build it from Task.Delay bound to CancelOnDestroy, so destroying the dialog cuts the wait short instead of leaving a timer behind.

For ShowWindowAsync I build a CommonDialogModel in OkOnly mode with centered text. The text is the I2 term for the key, passed through string.Format with param cast to an object array. I show it on this dialog's Group, under parent when one is given, and await the Closed result. If that result is a T I return it, otherwise default(T), so a plain OK close does not throw a cast error. GenerateResultType waits one frame and then calls Close. It passes Result when Result is a TResult, and null otherwise.

I also add a Tweener property for the content fade, using the new WelneLio.Timeline type. CacheAsync loads hero assets through GetAssetManager().Valiant.LoadAsync<T>, and I should check that the asset manager keeps what it loads, as the comment claims. The System.Reactive.Linq import is probably needed by other code in this file, which I still need to look at.

A test should check three things. First, that the message text is the formatted localized term. Second, that the close comes about a second after the message window is dismissed. Third, that the dialog closes with the string result or null. Destroying the dialog during the delay should cancel it rather than close the dialog later.